Several settings commands in ApplicationSettingsViewModel copy a dialog result into a throwaway local before using it. Examples are `IEnumerable<SkinAnalysisType>? localResult = result;` and `List<FileDialogPath> pathList = selectedFiles;`. These aliases add nothing. The same redundant pattern is repeated in the picture, concern, analysis-measurement, explanation and interpretation handlers, which makes them noisier and harder to read. Please tidy these handlers so each one works with the dialog result directly. Behaviour must stay exactly the same: each setting still receives a fresh list, so its change tracking still fires.

In each selection handler the code receives a result from a dialog, checks `result != null`, and then does something odd. It assigns the result to a nullable local like `localResult` and calls `ToList()` on that local. Examples are ConcernSettings.ShownConcerns and AnalysisSettings.UsedFacialSkinTourMeasurements, UsedFaceBodyMeasurementMeasurements, UsedVisiofaceMeasurements, ShownAnalysisExplanations and ShownInterpretations. The picture handler does the same with `pathList = selectedFiles` before projecting `FullPath`. The locals are pure aliases. They are never reassigned or narrowed to a different type, so they only add lines. The local is even declared nullable after the null check has already passed, which is unclear.

I will call `result.ToList()` and `selectedFiles.Select(r => r.FullPath).ToList()` directly. I am keeping `ToList()` rather than assigning the enumerable itself. The comment on ShownConcerns explains why: assigning a new list makes the property setter run and marks the section as changed. Dropping the copy could hand the setter the dialog's own instance, and its equality or change check might then behave differently. So the materialisation stays, and only the alias goes.

Flow analysis already treats `result` as non-null inside the `if`, so removing the nullable local should not add any nullable warnings. That still needs a compile to confirm. The types are the same on both sides, so `ToList()` produces the same element type. No callers or other files depend on these locals. A test should confirm two things for each command. First, when the dialog returns a selection, the matching setting holds a new list with the same items in the same order and the section is flagged as changed. Second, a null result leaves the setting untouched. For pictures, the new list should hold the selected files' full paths.